A menu item bound to the wizard's license-check command fails as soon as it is created, because it asks whether the command can run before its screen-state parameter is available. Instead, the menu should show the item as disabled until the state arrives.

The property builds a fresh DelegateCommand<WizardScreensState> on every get. Its can-execute predicate reads x.WizardViewModel right away. A menu item asks CanExecute before its CommandParameter binding has given it the screen state, so x is null at that point and the predicate throws a NullReferenceException. The other checks in the predicate, the null test on WizardViewModel and the flag tests, are fine and stay as they are. The only gap is the missing parameter.

I could make the binding supply its parameter earlier, or make DelegateCommand skip null arguments for every command. The first relies on the order in which WPF evaluates bindings, which I can't count on. The second would quietly change every other command. So I'll add an x != null guard at the front of this one predicate and return false when it fails. Once the parameter binds, the menu item probably queries CanExecute again and gets the real answer. The execute side, CheckLicense, still receives whatever parameter is bound, and I'm not changing it. The comment should say why null is expected here. A test should check that CanExecute(null) returns false without throwing, and that a bound state with a WizardViewModel still gives the same result as before.